The browser-side wizard for creating and editing web applications needs to load a site's settings and send edited settings back. Today a Site object cannot be handed to or taken from the page as JSON, and one site's settings cannot be copied onto another. The wizard needs a plain settings object it can edit and return, so that changes made in the browser reach the server-side site.

Site today holds plain settings: Name, HttpScheme, Host, Port, Path, PhysicalPath, ID, InternetHost, Description, Author and ADFVersion. It also has a computed Url that joins scheme, host, port and path, and it leaves the port out when it is the default for the scheme. Nothing turns a Site into JSON the browser can read. I plan to serialize it with JavaScriptSerializer, which writes public properties. Url has only a getter, so it is derived data the wizard should not treat as input. I will mark it with ScriptIgnore so the JSON carries only the real settings and stays symmetric with what deserialization can set.

To read the JSON back, I deserialize into a fresh Site and copy every setting onto this instance. I do this rather than replacing the object, because callers probably hold a reference to it. The copy method is also useful on its own. If the input deserializes to null, nothing is copied. Malformed JSON will still throw from the serializer, and I will leave that to callers. The copy lists each property by hand, so any property added later has to be added there too. A test should round-trip a site through GetAsJSON and GetFromJSON and check every field, check that Url is absent from the JSON, and check that a non-default port still comes through in Url.